In `FilterOutChildObjects`, the local list that holds the schedule properties minus recurrences is called `items2`. The name says nothing about what the list contains, so the method is harder to read than it needs to be. Give the list a name that describes its contents. Behaviour must not change.

Right now `FilterOutChildObjects` copies the incoming `ReadOnlyCollection<ScheduleConfiguration.Property>` into a new `List` called `items2`. It removes `ScheduleConfiguration.Property.ScheduleRecurrences` from the copy and returns it with `AsReadOnly()`. The name `items2` only marks it as a second version of `items`. A reader has to follow the `Remove` call to learn what the list actually holds: the original properties without the recurrence child object.

I'm going to rename the local to `propertiesWithoutRecurrences` and leave the logic alone. It is still a copy, `List.Remove` still drops only the first match, and an input without that property still comes back unchanged in content. I'm not switching to a LINQ `Where` filter. That would drop every duplicate rather than only the first, which could quietly change the behaviour. The variable is local, so no other code depends on its name. Any existing tests of what this override returns should keep passing as they are.